The PayPal One Touch binding code wraps many member bodies in a `try { ... } finally { }` block whose `finally` is empty. This affects property getters such as `Protocol` and `Target` in the config classes, a constructor, and `DescribeContents`. The empty `finally` does no work. It adds clutter and makes the generated wrappers harder to read and review. The wanted outcome is that these members read as plain straight-line code and behave exactly as they do today.

Each affected getter gets a method ID string, calls `_members.InstanceMethods.InvokeVirtualObjectMethod`, and turns the returned handle into a managed object with `JniHandleOwnership.TransferLocalRef`. In this file those are `Protocol` and `Target`. All of that sits inside a `try` whose `finally` block is empty. Nothing is released or cleaned up there, so the `try` serves no purpose. It only indents the real work and suggests cleanup that does not happen. The same empty pattern appears in sibling types: the response getters, the `getAdditionalPayloadAttributes`, `getPrivacyUrl`, `getScopeString` and `getUserAgreementUrl` getters, the encryption type's default constructor, and `DescribeContents`.

I drop the `try`/`finally` wrapper and keep the statements exactly as they are, in the same order. The handle ownership stays `TransferLocalRef`, the `__id` strings stay the same, and the `Register` attributes are left alone. I could instead add real cleanup to the `finally`, but the getters pass no arguments and build no locals that need freeing. Adding cleanup would invent work that the code does not need. Removing an empty `finally` does not change how exceptions propagate: a Java exception raised during the invoke still surfaces the same way.

Every file that uses this pattern should get the same edit so the binding stays consistent. I should also check whether anything regenerates these sources, because that could put the pattern back. For tests, the binding project should still build, and reading `Protocol` and `Target` should return the same enum wrappers as before.